Several test case source files carry comments that point at internal bug or ticket numbers, for example "bug id 35522", "#6956", "bugID #5632" and "Ref - #1". Readers of the code can't follow these numbers, and they add noise. The comments should keep explaining what the code does without referring to tracker IDs. No behaviour should change.

In this file the comments on the `iLstStep19Ele` guard and on its assignment both end with "bug id 35522 handling if the step is not present in the list". The code itself is fine. `iLstStep19Ele` starts at -1 and is set to `listValidationParameters.Count - 1` before the Step-9 entry is added. Validate only calls `ValidateTimeDiff` when the index is not -1 and is less than the list count. The problem is just the ticket reference. I'm keeping the descriptive part, "handling if the step is not present in the list", because it still explains why the bounds and -1 check exist. Deleting the whole comment would lose that context, and the longer block comments nearby already describe the mechanism.

The other files get the same cleanup. The "#6956" sub-ratio comments become "This test case needs its own sub ratio". The "Ref - #1" is trimmed from the Tc 11.3 note. The "bugID #5632" line is dropped entirely because the UpdateTestResult and UpdateTestDesc lines around it explain themselves. I'm only touching comments and leaving conditions and arguments alone, so no new test is needed. A build plus the existing test runs should show unchanged results.